The row parser for the NPC AI/physics mapping table stores each keyword column in a one-use local before looking it up. This makes the parse routine noisier than it needs to be. Tidy it so each column is read and resolved in one place, with parsing behaviour left exactly as it is.

In Parse, the first column is read into szKeyWord and passed to the keyword table's GetData. The result's m_iKeyWordType is cast to enNpcType for m_enIndex. The third column gets the same treatment through szPhyKeyWord, filling m_enPhyIndex. Neither local is used again. I plan to pass inputData[iCnt++] straight into GetData, which matches how m_szAIKeyWord is already read on the line between them. This is the same kind of local-variable inlining I am doing in the sound manager, the NPC AI table manager and the mission table loader.

The change only holds if evaluation order stays the same. Each increment of iCnt still happens once, in column order, so columns 0, 1 and 2 map to the same fields. The behaviour when a keyword is missing or a row is short does not change. The only loss is the temporary's name when debugging. A test should parse a known row and check m_enIndex, m_szAIKeyWord, m_enPhyIndex and the key in m_mapAiPhyTable.